Uploading an image from the image editor to the cosmetology upload page fails or gets rejected, because the JSON body the client sends is malformed: the "rt" field has no value at all. The request body must be valid JSON so the server can parse the upload.

The upload routine builds postData by string concatenation. It takes the base64 of the file bytes for "f", a literal 1 for "t", fileName for "n", param for "param" and "0" for "ro". Then it posts to ImageEditorConfig.Server_Url plus "/UploadCosmetology.aspx". The "rt" key is written as a colon followed straight by a comma. That is not valid JSON, so any strict parser on the server side will probably throw before it reads the image. The smallest fix is to give "rt" an explicit empty string. That keeps the key present, and the server probably expects it.

I could switch to a JSON serializer, which would also escape fileName and param properly. But that is a bigger change. Whether the server treats an empty "rt" the same as a missing one still needs a look. A test should check that the built body parses as JSON and that "rt" comes out as an empty string.